The job tests' vehicle controls check performs redundant mode-button clicks: it clicks Drive when driving controls are already showing in level 2, and clicks Crane twice in level 5. The test should express the intended flow with one deliberate click per switch and still verify the correct panel.

In the level 2 part, the test already asserts that DrivingControls is shown and CraneControls is not right after StartLevel(2). It then clicks Drive and asserts the same thing again, which adds nothing unless clicking the active mode button is meant to be tested. Probably it is not, and depending on how the mode buttons treat a repeated press, it could even flip state. In level 5, the sequence "click Crane", "click Crane" looks like a workaround: maybe the first click once only selected the vehicle, or the test was hedging. A single click should be enough to switch to crane mode before sliding ForeArmSlider to 20.

I will drop the redundant Drive click and its duplicate assertion, and reduce the level 5 sequence to one Crane click followed by the slider and the wait. The existing assertions stay. Those assertions are that CraneControls is shown without DrivingControls, and that ForeArm's local rotation is near Euler(20, 0, 0). Together they confirm that one click switches modes. No other code needs to change. The crane deactivate/reactivate check in between stays as it is.